When the app posts seal records to APP/AddSealYw, or business records to APP/AddYw, the serialized JSON is pasted into a form-encoded body as-is. Any value containing characters like &, =, + or % corrupts the request, so the server receives truncated or garbled fields. These JSON payloads should reach the server intact, whatever text the records contain.

Right now the seal submission builds its body as "jsonYw=&jsonFp=&jsonSeal=" followed by the raw output of JsonConvert.SerializeObject(model), and the install path builds "jsonYw=" plus the serialized ht and "&jsonFp=" plus GetJsonFp(). Both bodies go to ReqHelper.PostRequestData. The body is form-style, and the server probably parses it as form data, so an ampersand inside a JSON string value starts a new field. A plus decodes to a space, and a stray percent sign can break decoding. JSON itself routinely contains characters that need escaping in form data.

My fix is to run each JSON value through HttpUtility.UrlEncode at the point of concatenation. The parameter names and separators stay literal, and this needs a System.Web using. I am not changing ReqHelper, because other callers pass already-assembled strings, and encoding there would double-encode or break the separators. The UpdateYw body also concatenates ywid, msg and state unencoded, and msg is probably free text, so it has the same exposure and still needs a look. A test should post a record containing &, + and non-ASCII text and confirm the server stores the exact JSON.